The journal-entry status names across the accounting layer are being renamed: the "normal" state of a journal entry now goes by the active name. Until the diesel control module follows suit, its purchase and consumption entries no longer build. The diesel entries should keep being posted in the same live, active state as every other module's entries, so fuel movements still reach the books.

Both places in this class that post diesel journal entries build a clsInfoAsientos with the "Compra de Diesel" description, the ControlDiesel module, the document number and the movement id, and pass clsInfoAsientos.Estados.Normal. One is the purchase path and the other is GeneraAsientoMovDiesel, where consumption carries the same description. The same rename is reaching the other callers of GeneraAsiento: the production stage, process closing and cash box entries move from Normal to Activo. So Normal is probably being renamed to Activo, and this file has to follow or it stops compiling. I only change the status argument and leave the description, module and references as they are.

The meaning has to stay the same. Entries from this module should land in the same stored state they had before. I still need to check whether the enum's underlying numbers are unchanged. If the status is persisted as text, existing rows would need mapping. I should also look for any other spot in the project that still refers to Normal. A test should post a diesel purchase and a consumption movement and confirm that the stored entry status matches what other modules store for an active entry. It should also confirm that EliminarMovimientosDiesel still finds and removes those entries.